Updating a project table from an edited grid fails when a newly added row has an empty cell. For example, a row added with no ElementId comes in as DBNull, and the update throws. Rows like that should be accepted, and the empty cells should end up as empty values, the same as other blanks.

Today the loop that grows each existing field to the data table's row count casts each new cell with (string). A cell holding DBNull.Value cannot be cast to string, so the cast throws an InvalidCastException. The comment even admits this. The loop's only job is to make Values long enough, because the pass after it rewrites every cell anyway. So the value written here barely matters, as long as nothing throws.

Using "as string" turns DBNull, or any non-string cell, into null and never throws. I could convert to "" at this point, but the later pass already decides what an empty cell becomes, so it makes more sense to leave that to one place. I'll update the comment to say that a DBNull cell becomes null. The test should add a row with a null cell in an existing column and check that it ends up as "" after the update. It should also check that the other columns of that row, including a column added from the grid, still line up.